A non-earbud Bluetooth device that shows no per-side status still gets an overall battery percentage after it disconnects, because a stale left or right side value gets copied in. A disconnected device should keep showing "-" so users are not misled about its battery level.

Right now, for a non-earbud device where both ShowLeftStatus and ShowRightStatus are false, the code checks whether BatteryPercentage is empty or "-". If so, it fills it from BatteryRight, or else from BatteryLeft, appends "%", and clears the side value. The check never looks at connection state. So when the device disconnects and BatteryPercentage becomes "-", a leftover side reading probably gets promoted into the overall display. I plan to add IsConnected to that condition, so a disconnected device keeps its "-". I'll also add a sentence to the comment saying so. I prefer this to clearing BatteryRight and BatteryLeft on disconnect, since other code may still read those values.

One thing to check: the side values are not consumed while the device is disconnected, so they may show up again on reconnect. The same code would then fill the overall value, which looks acceptable, but I want to confirm where IsConnected gets set relative to this method. Tests should cover these cases. A disconnected non-earbud device with a side value keeps "-". A connected device still takes the right side first and the left side as fallback. Earbuds are unaffected.